The PohodaConnectorModule sources do not match the current APIs they reference, and this file carries many using directives it does not need. The module should build cleanly against the renamed enum members and helper types. Each file should import only what it uses, so dependencies stay readable.

This file declares its types in the Quaretix.InShop.Designer.Modules.PohodaConnectorModule namespace. It imports a long list of namespaces, including Mpsv categories, exchange messages, codebooks, designer helpers and connective, platform interfaces and FrameworkBase. As far as I can tell it only needs System, System.Windows.Forms, System.ComponentModel and the module's own Properties. The other imports probably date from a template or from earlier code. Some of them, like the Mpsv and Codebooks namespaces, may no longer resolve or may bring in ambiguous names now that neighbouring files are being realigned. In those files, UIMappingHelper and MainExchanger become static imports, and enum members get their current names, for example Mode.None and Mode.All, and ProductImportNameFrom.Name.

I am trimming the list down to the four imports the file plausibly uses rather than keeping imports "just in case". Dropping something that is actually needed surfaces at once as a compile error, so the build itself is the test. I still need to confirm that no attribute or type from Properties or ComponentModel is dropped, and that the designer partial classes for this form still compile.